The orbit camera treats its angle as radians even though it is documented and initialised as degrees. It spins far faster than configured, and each time the angle wraps at 360 the camera visibly jumps. Orbiting should honour degree-based speed and start angle and move smoothly. The animated-policy check also relies on matching the string "ANIMATED", which a typo can silently break. It should be checked against a defined set of policy types.

Right now `m_orbitAngle` advances by `delta * orbitSpeed` and wraps with `% 360`, then goes straight into `Mathf.Sin` and `Mathf.Cos`, which take radians. The starting value of 180, the comment that calls it degrees, and the 360 wrap all assume degrees. So the effective speed is about 57 times too high. Worse, 360 radians is not a whole number of turns, so every wrap makes the camera snap to a different spot on the circle. Converting to radians at the point of use with `Mathf.Deg2Rad` keeps the field, the wrap and the configured speeds in degrees. That matches how the rest of the code already talks about the angle, and it fixes the snap. Switching the field and wrap to radians would mean reinterpreting the start value and every tuned speed. Once this is fixed, orbit speeds tuned against the old behaviour will feel much slower, so the data probably needs a look. The `%` in C# keeps the sign for negative speeds, but sin and cos handle that fine.

For the policy, I compare `policyType` to the enum member `CameraPolicyType.ANIMATED` instead of calling `Equals("ANIMATED")`. Changing the type of `policyType` means every other comparison and whatever loads the policy config have to move too. A test should check that at angle 180 the camera sits at `-orbitRadius` on z relative to the target, and that no position jumps across the 360 wrap.